The pool callbacks passed to CreateInstancePoolDisposable have vague parameter names. Callers need names that say what each hook does: prepare an instance on handout, decide whether it can be recycled, and clean it up on return. The MemoryStream pool's call site should use the new names.

The memory stream pool in this file passes three named callbacks to CreateInstancePoolDisposable. The first, named initializer, forces Capacity back to DefaultCapacity on handout. The second, named predicate, rejects streams that are null, lost read, write or seek ability, or whose capacity differs from the default. The third, named finalizer, resets length on return. "Finalizer" suggests a .NET finalizer, and "predicate" gives no hint of what it decides. Other pool users call the same method with afterCreate, beforeSelect and beforeDispose, and they are switching too, to prepare, canRecycle and cleanup. Because these are named arguments, this call site breaks once the parameters are renamed, so it has to change at the same moment.

I keep the lambdas' bodies exactly as they are. Only the argument labels change, so behaviour does not change. Positional arguments would hide the meaning again, so I stay with named ones. A build is the main check. A test should confirm that a stream which grows past DefaultCapacity is not handed out again, and that a returned stream comes back empty.